In the scalp/iEEG MMX merge routine, the variable that holds the anchor panel for inserting iEEG panels has a name that suggests an "Art Intensity" panel. The code actually searches for the "VsBaseline RAV" panel and inserts after it. The misleading name makes the merge logic hard to follow and invites mistakes, so the variable should be renamed to match the panel it really tracks.

In MergeIeegAndScalpMmx, the code walks every "Panel" element in baseDoc and keeps the one whose Name attribute equals "VsBaseline RAV". If none is found, it throws an error naming that panel. Otherwise it imports each iEEG panel into the first LTMPage and calls InsertAfter, reassigning the anchor each time so the inserted panels keep their order. The anchor variable, though, is called bPanelArtIntensity. That name is probably left over from an earlier anchor choice, and it contradicts both the comment and the error message. Behaviour is fine; the name is the problem.

I'll rename it to bPanelVsBslnRav everywhere it is used: the declaration, the assignment in the search loop, the null check and the InsertAfter reassignment. This is a local variable, so nothing outside the method needs to change. I'm renaming rather than changing which panel is searched for, because the comment, the error text and the lookup string all agree on "VsBaseline RAV". No logic changes. A merge test should still show the iEEG panels placed in order directly after the "VsBaseline RAV" panel, and the exception should still fire when that panel is missing.